Pattern-match variables in the cell-edit handling for rules and placeholder items have cryptic names such as tv2, tv3, tvf, tvp, fid, vid, vid3, sid and tid. Some cases in the same switch already use descriptive names like secondTemplate and finalTemplate. The naming is inconsistent and hard to scan, and it invites copy-paste mistakes between the ViewTemplateInfo branches and the long-id branches. Rename these locals so each one says which template or template id it holds, matching the properties they feed. Behaviour stays exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the UI code.

The switch over column names assigns edited values to a rule or to a placeholder item (pi) through `is` pattern matches. For rules, "View Template 2", "View Template 3" and "Final Template" bind to tv2, tv3 and tvf. For pi, "1st Template" binds tvp or fid, "View Template 2" binds tv2 or vid, "View Template 3" binds tv3 or vid3, "2nd Template"/"View Template 4" binds sid, and "Final Template" binds tid. The pi "2nd Template" and "Final Template" cases already use secondTemplate and finalTemplate for the ViewTemplateInfo branch, so the file mixes two naming styles. Names like vid versus vid3, or tid for a final-template id, make it easy to assign the wrong variable to the wrong property without noticing.

I'll name each binding after the property it sets: firstTemplate/firstTemplateId, template2/template2Id, template3/template3Id, secondTemplateId, and finalTemplateId. On the rule side I'll use template2, template3 and finalTemplate. Removing the abbreviations entirely is simpler than inventing a new prefix scheme, and it matches the existing secondTemplate/finalTemplate style.

Pattern variables in an if condition are scoped to the enclosing block rather than to the if statement, and the switch sections share a block. The ViewTemplateInfo and long bindings sit in an if/else-if chain of a single statement, and each case section appears to use distinct names. I still need to check that no name like template2 or finalTemplate collides with a local or another pattern variable in the same switch section or enclosing scope, such as tb in "Title Block". The rule switch and the pi switch look like separate blocks, so reusing template2 in both should be fine, but I'll confirm that with the compiler. The isGen early breaks and the order of type checks stay untouched.

This is a pure rename, so behaviour must not change and a successful build is the main check. A test, if anything, should confirm that editing each template column still sets the matching object or id property on both rules and placeholder items. That includes the "View Template 4" alias mapping to SecondTemplate.